In the private API authorization filter, the local variable holding the value read from the API key request header is named `identityProvider`. That name misdescribes what it holds and confuses readers. It should be renamed to reflect its contents, with no change in behavior.

The filter reads the header named by `ApiKeyHeaderName`, takes the first value with `FirstOrDefault`, and stores it in a local called `identityProvider`. That value is then null-checked and passed to `CryptographicOperations.FixedTimeEquals`, next to the configured `apiKey`. Nothing about it relates to an identity provider. The name probably survives from an earlier idea, and it makes the check read as if it compared a provider rather than the key the caller sent.

I'll rename the local to `requestApiKey` and update its two uses: the null check and the UTF-8 encoding passed to the comparison. A name like `headerValue` would also be accurate, but `requestApiKey` sets it apart from the configured `apiKey` right beside it. The rename is confined to this method, so nothing else needs to change and behavior stays the same. Existing tests should pass unchanged. If any exist, they should still pin that a missing or mismatched header is rejected and only the first header value counts.